The element relation table is wrong for one pair. Today element 5 with element 1 ends up marked as 相克 (-1) in both directions, wiping out the 相生 value set earlier. Elements 1 and 3, which should counter each other, are not marked. Element pairings in play therefore give the wrong advantage, and 1/3 gets no interaction at all.

In PersistDataService, elementRelations is a string-keyed dictionary using "{a}+{b}". An earlier entry marks "5+1" as 相生. Near the end of the 相克 block, "5+1" and "1+5" are assigned -1 again. Because a dictionary assignment overwrites, the later -1 wins. The comment there even says so, and it reads like the overwrite was intended. That pair is the mistake. The missing counter relation is between 1 and 3, which should mirror how 2 and 3 are entered in both directions.

I'm replacing those two assignments with "3+1" and "1+3" = -1, and rewriting the comment so it no longer presents the overwrite as intentional. I'd rather not delete the earlier 相生 line to "fix" ordering, since that entry is correct.

Still to check: the elementReactDict just below needs a matching 1/3 reaction. Code that reads these keys may have assumed 5+1 was -1. A test should assert that "5+1" keeps its 相生 value, that "1+3" and "3+1" are -1, and that "1+5" has whatever value it held before the overwrite.